Selecting a tree node that doesn't resolve to a server row can probably crash SelectServer with a null reference. It should quietly do nothing instead. When a real server is selected, it should still become the only default and show its news feed.

Today SelectServer checks only that TreeViewServer.SelectedNode is not Nothing. After that it reads the SelectedServerRow property again and again: once per row inside the loop that sets IsDefault, then for NewsFeedUrl.Length, then to pass the URL to [Global].GetRssFeed. A selected node does not guarantee a matching ServerRow. That property probably returns Nothing for a node without a backing row, and I still need to confirm this. If it does, the NewsFeedUrl access throws. Re-evaluating the property inside the loop also repeats the lookup for every row.

My fix reads SelectedServerRow once into a local, returns early when that local is Nothing, and uses the local for the IsDefault comparison and the feed URL. Guarding on the row rather than the node covers both the no-node and the unmatched-node cases with one check. The IsDefault reset, the feed formatting and the Length > 0 condition stay as they are, which keeps exactly one row marked default.

A test should pin down two things: with no resolvable server, nothing is thrown and the IsDefault flags are unchanged; with a real server selected, it alone is default. While I'm in the test harness, the Field helper never uses its form argument, so I'll drop that argument and update its callers.